The insert trigger that replicates new rows of the SSN table misbehaves when one statement inserts several rows whose SSN_ID is null or not above zero. Each such row gets its own ID from spPodajIDDlaTabeli, but the rows are then inserted twice, once per matching pass, instead of once each. Every inserted row should come through exactly once, under the ID assigned to it, whatever the batch size or SSN_ID values.

Right now the trigger opens a cursor over SSN_ID from INSERTED. For each fetched @id it takes the row's values back out of INSERTED with WHERE ISNULL(SSN_ID, 0) = ISNULL(@id, 0). When a batch holds two or more rows whose SSN_ID is null or zero, that predicate matches all of them on each cursor pass. Each pass then inserts every one of them, so two such rows end up inserted twice each. The same happens whenever two rows in INSERTED share an SSN_ID value, which is probably rare but possible.

SSN_ID can't serve as the key for matching, because it is exactly the value that is missing. INSERTED has no other column I can count on being unique. So I copy INSERTED into a temp table, #SSN_Dodane, and add a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL), since any order is fine as long as each number is unique. The cursor fetches that number together with SSN_ID into a new @nr_wiersza. The per-row SELECT reads from #SSN_Dodane filtered on the row number, so each pass sees exactly one row. The rest of the loop, including the @AppName check and the ID assignment, stays as it is.

The explanatory comment in the C# generator also has to change. It should no longer describe the double insert, and should say instead that rows are matched by their number in a numbered copy. A test should insert two or more rows with SSN_ID null or zero in a single statement. It should then check that each row appears once, with a distinct ID, alongside an ordinary single-row insert.